When a web tool or GP service is overwritten, the server object extensions already on the existing service, and whether each one is enabled, are not kept. The overwrite should carry them over. Otherwise republishing can silently drop or disable extensions the service owner configured.

The base view model ends with empty virtual hooks such as UpdateValidAOICacheWarning, and nothing in it reads the extension list of the service being overwritten. The server reports that list as one string. Entries are separated by ';', and each one is a name, optionally followed by "|^|" and a boolean for whether it is enabled. A bare name means the extension is enabled. I want a protected helper that turns this string into the overwrite item's _existingSOEs map. It belongs in the base class so the web tool page and the GP service page, which builds on it, can share one parser.

The helper returns early when _overwriteItem is null. It clears the map before filling it so that a second read does not leave stale entries. A null input is treated as empty, and empty pieces are skipped. Names are trimmed, and a blank name is ignored. If the flag is missing or does not parse as a boolean, the extension counts as enabled, so only an explicit "false" disables one. A repeated name keeps its last value. Tests should cover a bare name, "x|^|false", a garbled flag, stray separators, a null string and a null overwrite item. I still need to check where callers get the server string from.